ColorBalloon, like Egg and ColorBox, subscribes to and unsubscribes from Project.onSlotContentPrepareToDestroy by wrapping its handler in an explicit UnityAction<ISlotContent>. This is noisy boilerplate. The subscription code should be shorter and consistent across these classes, with unchanged behaviour.

Right now Initialize hooks OnChipDestroyed into Project.onSlotContentPrepareToDestroy, and OnKill unhooks it. Both calls build a new UnityAction<ISlotContent> by hand. That is more than the compiler needs. Passing the method group OnChipDestroyed directly makes it create the same delegate type implicitly. Nothing is broken today. The explicit construction is just clutter, and the same pattern repeats in Egg and ColorBox, so I am changing all three together to keep them alike.

The key point is that RemoveListener must still find the listener that AddListener registered. Both forms create a fresh delegate on each call, and matching depends on the same target and method, not on reference identity. Unsubscription therefore behaves as it does now. The conversion only compiles cleanly if OnChipDestroyed takes a single ISlotContent and the event's AddListener and RemoveListener accept it without overload ambiguity, so I will check that. I will also check whether the UnityEngine.Events import in these files is still needed. A test should show that after OnKill, destroying slot content no longer calls the balloon's handler, and that before OnKill it still does.